Converting objects to JSON-style values through GetJsonValue mishandles collections. A list or array is not reliably recognised as a sequence, so it is not turned into a JSON array. Each collection should become an array of converted elements, whatever its declared type.

GetJsonValue<T> decides what to do from typeof(T), not from the runtime type. If a list reaches it typed as object, the array check fails. The check itself is also wrong: it tests whether IEnumerable<T> is assignable from T. For a T that is List<int>, that asks about IEnumerable<List<int>>, which the list does not implement. So lists fall through to the class branch. The cast value as IEnumerable<T> has the same mismatch. I will use the runtime type when the value is non-null and test for System.Collections.IList. That covers arrays and generic lists without the element type being known. I then pass items.Cast<object>() to ToJsonArray, which needs System.Linq. IList leaves out non-list enumerables such as HashSet, and that is acceptable here. Testing for IEnumerable would also match string, although the string check runs first anyway.

While I'm in ToJsonDictionary, the parsed JsonDocument is never disposed, so I will add a using declaration. Tests should pass an int array, a List<string> and a list boxed as object, and expect arrays of elements. Null should still return null.